When the Bakers application opens on the income calculator tab, the frequency dropdown (cboTimeType) should already show "Day", its first choice. A user who leaves it untouched should see a sensible default instead of whatever it currently starts with.

The existing test opens the Bakers application into tpcIncomeCalculator and enters a member, an amount and a frequency of 1 Month. It then asserts that the income period, the count of 12.00 and the total of 6000.00 come out right, and that the report line reads correctly. It never checks what cboTimeType shows before any input. The form code probably fills the combo's items without selecting one, or selects a different entry, so the first choice is not guaranteed to be showing on open. Fixing that belongs in the form's load or bind logic and still needs a look there.

To pin it down in the test, I read Find("cboTimeType").Text right after the form opens, before any Enter calls change it. I store it in a local that sits outside the Using block, and after the form closes I assert it equals "Day". I keep the existing assertions so that picking Month afterwards still gives the same totals and report text. That shows the default does not disturb how a chosen frequency is applied.